The A-ID group list on the eNet screen cannot be built. The PAC and adapter-info records are empty placeholder types, so nothing can read a PAC's A-ID, description or group, or an adapter's type, DHCP flag, name and addresses. The import behind the PAC call also points at the wrong native entry. The list should fill from the card's real PACs.

Right now ALRIRIO_PAC and _ALRIRIO_IP_ADAPTER_INFO are empty structs. The native calls hand back arrays of them, but the managed side cannot index records or read any fields. initAIDGroups already uses pacs[i].AID, AIDInfo and Group, so the PAC struct needs real content. I'm making both types sequential unsafe structs with fixed sbyte buffers, which lets new string(sbyte*) read each field in place. PAC gets three 64-byte fields. The adapter struct gets a uint Type (6 is wired, 71 is wireless), an int DhcpEnabled, and fixed text buffers for the name, description, address, IP, mask and gateway. The layout and sizes have to match the native records exactly, or every index after the first drifts. That should be checked against the library's headers.

Other code has to change too. The arh import currently binds CWLAN_Get_PacketStatisticsInfo and should bind CWLAN_GetPAC. initAIDGroups should get its CWLAN from Module.@new(4u) and free it with Module.delete, no longer calling NewWLAN/DestroyWLAN. A test should check the struct sizes, and that the group names and AID strings read from a known PAC array come out intact.